Lists and look-ups opened again in the same run show stale data. Examples: the quit list does not show a leaving date just saved in the staff form, and the transaction history screen keeps showing a dossier as in progress after it is accepted. Reads should return what is stored now, not what the thread's session first loaded.

The repository's reads (Query, GetAll, Getbykey) all go through NHibernateSession, which hands back the same per-thread session from the session manager for the whole run. NHibernate's first-level cache means that once a row has been loaded into that session, later queries return the same in-memory object and do not refresh it from the row. So when another session writes the row, for example a form saving a leaving date or an update by MaTraVe, the list reopened afterwards still sees the old values.

I'll add a private ReadSession property that clears the thread's session before returning it, and route those three reads through it. Evicting per entity would need the entities, and opening a fresh session per read would fight the session manager, so clearing is simplest. Clearing also detaches anything pending in that session, so I probably need to check that no caller relies on unflushed changes or on object identity across a read. Tests should open a list, write through another path, reopen the list, and assert the new value: the quit-list leaving date and the history statuses and counts.